The helper that doubles single quotes for values placed inside SQL string literals sits among unrelated utilities in the general-purpose class `C`. We want this literal escaping to live in its own dedicated home that every query-building call site uses, without changing how queries behave.

Today the query that looks up logic codes passes `moduleFG` and each entry of `logicFG` through `C.SqlQuote` before wrapping the value in quotes. The permission checks do the same with `EXE_NM`, `CO_CD` and `EMP_CD`. `SqlQuote` returns an empty string for null and otherwise replaces each `'` with `''`. It is an internal static method in `C`, next to the pipe-splitting helpers, where it is easy to overlook. I am giving it a dedicated escaping helper and dropping it from `C`.

I keep the existing string-building and only change which helper each call site uses. `IMFrame.Invoke` takes a second argument that is passed as null here. Moving to that argument would change every query, which is more than this task needs. Because `SqlQuote` goes away, I still need to search the whole project for remaining callers so nothing is left pointing at it. A test should pin that the new escape returns an empty string for null and doubles embedded single quotes, for example `a'b` becoming `a''b`. That way the generated SQL stays identical.